The blood cell pointer always vibrates the right controller when it fires, whichever hand holds it. A player holding it in the left hand feels the feedback in the wrong hand, or in a hand that holds nothing. The vibration should come from the hand that actually holds the pointer. The game tests should cover a left-handed grip so this cannot quietly regress. Separately, the tests' stage helper should be able to build a stage whose music title was never set, like a freshly created asset.

In BloodCellPointer the haptic pulse is sent with a hardcoded SteamVR_Input_Sources.RightHand, and a comment says so on purpose. The pointer is an interactable, and when it is attached it knows its hand through interactable.attachedToHand.handType. Passing that to hapticAction.Execute is the direct fix. I could map the hand from some stored setting or from whichever hand last pressed the throttle, but the attached hand is what the player is holding, so it is the right source. One edge case still needs a look: a pulse fired while the pointer is not attached to any hand. Firing probably requires holding it, but I should confirm that attachedToHand cannot be null on that path.

The existing pointer test hides the bug because it holds the pointer in what is likely the right hand, presses the throttle on RightHand and asserts that the pulse went to RightHand. I'll make the test hold the pointer in the left hand, press and release the throttle on LeftHand, and assert that lastPulse.Value.source is LeftHand. That catches any regression back to a fixed hand, and it also checks that firing follows the holding hand's trigger. It needs Holding to accept a hand argument, which I should check.

The Stage helper currently sets musicTitle to an empty string whenever no title is given. That is not what a new Gameplay asset looks like, where the field has never been assigned. I'll make the parameter default to null and assign it only when a value is given. Callers that pass a title behave as before, and the rest get a stage as it comes from a new asset. A short summary comment should record that intent.